Choosing a new picture for a cheque layout currently deletes the previous picture from the store at once. If that picture belongs to a saved layout and the edit is never saved, the saved layout loses its picture and falls back to the default. Saved layouts should keep their pictures.

Today, when pictureDialog returns OK, the handler calls AppProvider.Formats.DeleteFormatImage on _currentImage.ImageId before it reads and inserts the new UltraImage. The existing comment admits the cost: a saved layout still pointing at that image will load with the default picture. So if I open a saved layout, press Edit, upload a different file and then abandon the edit, the saved layout's own image is gone. The image should be dropped only when nothing persisted refers to it, meaning it was uploaded during this editing session.

I don't want to defer all deletion to Save, since that needs tracking through several paths. Instead, I check whether _currentFormat's FormatXml contains the old image id. If there is no loaded format, or its XML doesn't mention the id, the image is a leftover from this session and can go. I also insert the new image before deleting, so a failed read doesn't leave nothing behind. The comment's claim that FormatXml reflects the last load or save, for templates as well, is an inference I should still check, together with whether Save refreshes _currentFormat. A test should load a saved layout, press Edit, upload another picture, and assert that GetFormatImageById still returns the original image.